When an alternate language pack file is chosen, the update wizard does not check that the file exists before going on. It already checks the firmware, language pack and manifest this way. A missing or mistyped alternate language pack path should be caught at the same point as the others, not fail later.

The current guard before building the FileInfo objects lets the wizard continue only if every selected file is either left empty or exists on disk. It covers comboFirmware, comboLangPack and comboManifest. The page also has comboAltLangPack, but its FileName is never checked. So a bad path there slips past the same check that would stop a bad language pack path. It probably surfaces later as an exception or a confusing failure when the file is read.

The cleanest fix is to add comboAltLangPack to the existing condition using the same pattern. An empty name still means "not used", and a non-empty name must exist. I'd rather extend the guard than add a separate check, so that all files share one path to the failure branch and its message. I still need to check how the alternate pack's FileInfo is built further down, and whether the else-branch message is general enough to cover it. A test should show that a non-existent alternate path is rejected, while an empty one is accepted.